The external journal form should stop depending on how an unqualified `PrimaryWindow` happens to resolve in this project. That includes both the document-selection dialog owner and the MDI parent of the contract details window. The `Contract` constructor should also get an explicitly typed integer contract ID, not a loosely typed cell value.

Today `SelectDocument` shows the dialog owned by a bare `PrimaryWindow`, and `btnContDetails_Click` sets `MdiParent` the same way. It also builds `Contract` straight from `ctxContract.Tag.ParentRow.Cells("itmContract").Value`, which is an Object, so overload resolution is left to late binding. Other forms in this work are moving from `Program.PrimaryWindow` to the fully qualified `soldaro.pos.Program.PrimaryWindow`. That suggests a short `Program` reference is probably ambiguous or will become so, perhaps because another namespace brings in its own `Program`. I qualify fully here too rather than add an import alias, to match those forms.

Wrapping the cell value in `CInt` makes the intended constructor explicit. The edge case is a null or DBNull cell: `CInt` turns Nothing into 0 and throws on DBNull, so I need to check whether a contract row can ever lack `itmContract`. A test should confirm that the selection dialog still returns `c_selected` on OK. It should also confirm that the details window opens as an MDI child of the main window with the right contract's movements.